The party entry on the field menu still checks for the old `FieldMenu.MenuState.PartySelect` state, which no longer matches the menu's state model. Clicking a party card to open a member's sheet, and dragging cards to reorder the roster, should work again from the field menu's main screen.

FieldMenuPartyEntry reads `menu.currentState` in two places. On a click it opens the member sheet when the state is `MenuState.PartySelect`. The drag path bails out unless the state is `PartySelect`. The field menu now uses `FieldMenu.FieldMenuState`, whose resting screen is `Main`. The other harness code already compares `currentState` against `FieldMenuState.Main`, `Items` and `PickSigil`. So these checks point at a state that no longer describes "the party list is showing". Choosing a party card is now done from the main screen.

I'll map both checks to `FieldMenuState.Main` rather than add a separate party-select state. The read-only inspect guard and the drag-canvas requirement stay as they are. The comment about dragging "while the party is being selected" is probably worth a look. A harness scenario should click a party card on the main screen and confirm the member sheet opens. It should also confirm that clicking from another page such as Items does not open it.